The File and Document node types and the web service Provider have been reorganised in the Fundamentals library. This form still refers to them by their old names, so it probably no longer compiles. Point it at the new locations so it builds again. The behaviour must not change: when the user-defined context menu is built, file nodes still supply their file type id and document nodes their document type id. The fallback that retries with a cloned provider must also work as before.

When this form builds a user-defined menu, it looks at the node's NodeType. DocumentType and DeregistrationTemplate nodes are treated as DocumentType, and the code uses TypeOf and TryCast on Fundamentals.Model.File to read FileTypeId. Document and Form nodes are treated as Document, and the code reads DocumentTypeId from Fundamentals.Model.Document. Further down, if UserDefinedMenuCache.GetUserDefinedContextMenu throws, a Catch retries the call inside a Using block, with WebService.Provider cloned from My.MyApplication.Provider. The node types now appear to live under Fundamentals.Model.Nodes, and the provider under Fundamentals.Model.Providers.WebService. The other explorer files are being updated the same way, so these references are probably what stops the build.

I will write the full qualified names where the types are used rather than add Imports. File and Document are common names, and an import could make them ambiguous with other types that share those names. The surrounding code also already uses fully qualified model names, such as Fundamentals.Model.Nodes.FileFolder, so this fits. The TypeOf check, the TryCast and the IsNot Nothing guard stay as they are. That way, a node whose NodeType says file but whose object is some other class still leaves typeId untouched and does not throw.

The rest of the project still needs a search for remaining references to the old names. A test should check three things. A File node of type DocumentType or DeregistrationTemplate must yield its FileTypeId. A Document or Form node must yield its DocumentTypeId. When the first menu call throws, the cloned-provider path must still produce the menu and dispose the clone.